The ProDisplay export dialog's view model no longer builds. The shared ProDisplay types it uses have been renamed: the dialog states, the destination kinds, the service error codes, the load outcomes and the destination view model's constructor parameters. The view model still refers to the old names. It needs to compile again against the current types while behaving exactly as before. Each state should keep its heading, message, footer and command availability, each destination should keep its kind, and each service error should keep closing the dialog with the matching outcome.

The view model drives the dialog through a small state machine. It starts in a loading state while the export options are fetched. It moves to a selection state when the options arrive and switches to uploading during the export. It ends as completed, cancelled or failed. ExportCommand may run only when CanExport holds and the state is the selection state. StateHeading, StateMessage and FooterMessage are switch expressions over the state. The destination code picks between a folder kind and an existing-presentation kind. The error handler maps the service's cancel and paid-subscription codes to load outcomes. All of these now use member names that the shared enums have dropped, so the file fails to compile.

The new names are already fixed by those types. The dialog states become Preparing, Form, Uploading, Complete, Cancelled and Failed. The destination kinds become NewInFolder and ReplaceExisting. The error codes Canceled and PaidSubscriptionRequired become Cancelled and SubscriptionRequired. The load outcome becomes SubscriptionRequired to match. The destination view model's constructor now names its parameters targetVersion and isSelectable, where they were version and allowReplacement. That constructor is called with named arguments in three places: the root destination, folders and presentations. Those call sites need the new names too.

I will map each old name to its counterpart one for one and leave the logic alone. I could add compatibility aliases in the enums or wrap the new kinds in local helpers. That would spread two vocabularies through the code for no gain, since the dialog's meaning has not changed. What this file means by a folder destination is "create new presentations in this folder". What it means by an existing presentation is "replace this one". So NewInFolder and ReplaceExisting describe the existing branches directly.

The switch expressions need care because their default arms hide mistakes. In FooterMessage the fallback arm returns the failed footer label. If I left out the Preparing arm, the loading screen would quietly show a failure footer. The Preparing arm has to stay and keep returning an empty string. StateHeading falls back to an empty string, so a missing Complete arm would blank the completion heading without any compile error. The outcome selection after an upload must still prefer Complete when Succeeded is true, and only then choose between Cancelled and Failed based on WasCancelled. In BuildExportNames the test against NewInFolder decides which names are sent. A folder destination generates names through its own path, and every other kind sends the trimmed typed names. The preview of renamed rows calls BuildExportNames with NewInFolder so that it shows what a folder export would send. An implicit replacement target still produces ReplaceExisting with that target's id and version. For presentation rows, isSelectable takes the value the code used to pass as allowReplacement. Root and folder rows pass true.

Other view models are being moved to renamed enum members in the same way, so this is probably part of a wider alignment. I should still check the dialog's view, bindings, converters and any tests that refer to the old state or outcome names. A XAML trigger that compares against a state name as a string would not fail the build. It would simply stop matching.

Tests should cover several points. ExportCommand is enabled only in Form and only when CanExport holds. FooterMessage is empty in Preparing. Each terminal state produces its heading and footer. The Cancelled error code closes the dialog with the Cancelled outcome, and SubscriptionRequired closes it with the SubscriptionRequired outcome. Selecting a folder sends NewInFolder with folder-generated names. Selecting a presentation, or having an implicit replacement target, sends ReplaceExisting with the target's version.